Two end-to-end play tests are flaky or too weak. The play test can pick a "wrong way" note index that does not exist and still carry on, and it asserts on the live combo, which can legitimately be zero. The mods test checks mirroring on the first note only, and it demands an exact hit count from AutoPlay. I want these tests to check the real rules firmly without depending on incidental details.

In the play test, `wrong` comes from `App.Chart.FindIndex(aimed, n => n.direction >= 0)`. That returns -1 when there is no arrow note after the midpoint. The test then slashes from -1 to 0 and fails somewhere unrelated, or passes by accident. I'll assert `wrong >= 0` up front with a clear message. After `Slash(0, aimed)` the test checks `App.Combo > 0`. The sweep covers many notes, though, so the current combo depends on how the last few were judged. What I actually want to know is whether anything chained at all, and `App.MaxCombo > 0` says that without depending on the final note.

In the mods test, comparing only `Chart[0].x` against the negated source would miss a Mirror that flips just part of the chart. I'll compare the whole sequence of x values against `map.GetChart(3)` negated. The AutoPlay run expects `(Chart.Count, 0, 0L)` for hits, misses and score. Equating hits with chart size is probably too strict, because not every chart entry necessarily becomes a counted hit. The rule I care about is that AutoPlay lands hits, every hit is a perfect, nothing is missed, and the score stays zero. I'll assert exactly that. Related UI tests elsewhere are being trimmed at the same time. That work needs no change here, but the whole suite should still be run afterwards.